Loading a save file currently rebuilds whatever serialized type the file names. If a save file is edited or replaced, the game can be made to create objects of types that have nothing to do with saves, and their deserialization callbacks run while loading. Loading should accept only the game's own save types and the plain values and collections those saves contain. Any other type should be refused before it is created, and the load should come back empty.

Today `LoadFromFile` creates a bare `BinaryFormatter` and deserializes whatever the stream describes. Only afterwards do the callers get an object to look at. By that point every type named in the file has already been resolved and built, and any `[OnDeserialized]` hooks have already run. Checking or casting the result afterwards is therefore too late. The refusal has to happen at the point where the formatter turns a type name into a `Type`, and that is what a `SerializationBinder` set on `formatter.Binder` controls.

I would rather not list each save class by name, because that breaks whenever a new save type is added. Instead I allow any non-generic type from the game's own assembly (the one holding `FileManagement`), plus primitives, `string` and `Guid`. Arrays are checked by their element type. For generics I allow `List<>`, `Dictionary<,>` and `KeyValuePair<,>`, and only when every type argument is also allowed. A dictionary also serializes its default comparer, which is an internal generic comparer type. I take its definition from `EqualityComparer<Guid>.Default.GetType()` rather than naming it. If `Type.GetType` returns null, the name is refused too. Refusal throws `SerializationException`. I still need to check that the existing error handling in `LoadFromFile` catches it and returns null. It probably does, since `obj` starts out null. I also need to check that no save field uses a type from outside these sets, such as a Unity struct.

The test should write a level save containing a different `[Serializable]` class that has an `[OnDeserialized]` flag. After `LoadLevelFile` runs, `LevelSaveData` must be null and the flag must still be false, which proves the type was never built.